Once the daily tasks panel has been opened and closed, a later cure in the hospital goes wrong. The closed panel still seems to react to the cure-success event and fails, and the cure may not be added to the day's cure task. Closing the panel should fully stop it from following the hospital's cures. Every cure after that should raise no error and should count toward the daily cure task, because players often check their tasks and then go back to treating patients.

The daily panel probably listens for "overview_cure_success" through EventNotificationCenter so it can refresh its rows. It probably never stops listening when it is closed and destroyed. The next broadcast then reaches a handler on a dead object. That can throw partway through the broadcast, so the cure may never reach DailyManager's count. I will confirm this in DailyPanelController before changing anything. The fix I intend is to remove the listener when the panel goes away, so it follows cures only while it is open. I could instead put a null check inside the handler, but that leaves a stale subscription behind for every panel that was ever opened. Removing the listener on close matches the panel's lifetime. I also need to check that DailyManager keeps its own subscription and does not depend on the panel being open to count a cure.

The test sets up the state from the comment: level 2 opens the daily tasks, the money and visitor tasks are claimed, and the cure task is at 0 of 5. A BuildingFuncTipController has to exist, probably because opening the panel touches it. The panel's prefab may have no rows, so the test adds one DailyItemController per DailyType, each with a collider, but only when the list is missing.

The test then creates the panel and ends it through its UIComponent. It runs until the Unity reference reads as null, so the panel is truly destroyed. Next it broadcasts the cure with a null patient, which matches a payload the handler might not expect. Finally it asserts that the cure task's mCurValue is 1. That checks both that nothing throws and that the count happens.